In the invoicing server's AddFilters method, the credit-note filter has a meaningless name (filter2), while the invoice filter beside it already has a descriptive one. Give it a clear name so the OR filter is easy to read. Filtering behaviour must stay exactly the same.

AddFilters builds two Filter objects on SOPInvoiceCreditTypeID. One matches EnumSOPInvoiceCreditTypeInvoice and the other matches EnumSOPInvoiceCreditTypeCreditNote. It puts both into a nested Filters group with LogicalOperator.Or and adds that group to the incoming filters. The first local is already called invoiceFilter, but the credit-note one is still filter2, so a reader has to look at the enum argument to see what it does. I am renaming it to creditNoteFilter and updating the one place it is passed to filters2.Add.

This is a local rename only. The enum values, the OR operator and the order of Add calls all stay the same, so the query result cannot change. I could also rename filters2 to something like invoiceOrCreditNoteFilters. I am leaving it for now to keep this change small, though it is the obvious next cleanup. No other file uses this local, and no new test is needed beyond the build passing and any existing tests of this filter still passing.